The collection tests are labelled with bare codes, J18, J19 and J20. These codes appear in the class summary, in the section divider comments and as prefixes on every test method name. Someone reading the test output or the file has no idea what "J19" means unless they have the outside list those codes come from. I want the tests and their sections described by what they cover: choosing the collection, collecting a sample, and the counters. A failing test name should then say plainly what broke. The behaviour under test must stay exactly as it is.

The test class covers three areas of the collection feature. The first is the in-game menu panel that lists the collection groups and uses toggles to pick the one saved under the "selectedCollectionGroup" preference at quit. The second is collecting a sample, which covers the counting, the messages, removal of the sample, the group and level checks, samples already collected in saved state, inventory samples and the item view. The third is the counter that follows collected samples. Right now each area is named only by an opaque code: the class summary reads "J18 choose the collection, J19 collect a sample, J20 counters". The divider comments read "J18", "J19" and "J20", and every Fact and Theory method name starts with one of those prefixes.

The need is readability. The codes mean nothing without an outside reference, and they crowd the start of every method name, which is what a test runner shows first. The summary already pairs each code with a short description. The simplest fix is to drop the codes and keep those descriptions: the summary becomes "Choosing the collection, collecting a sample, the counters." The dividers become "choosing the collection", "collecting a sample" and "counters". Each method loses its prefix, and the rest of its name is capitalised so it still reads as a sentence, for example The_panel_lists_the_groups_and_a_toggle_chooses_the_collection_kept_at_quit and Group_and_level_checks.

I could keep the codes and add the descriptions next to them, but then the names stay long and still lean on an external index. I could also regroup the tests into nested classes per area, but that is a structural change for no behavioural gain. The divider comments already do the grouping, so renaming is enough.

I need to check that no renamed method clashes with another name in the class once the prefix is gone. Group_and_level_checks is a Theory whose InlineData rows are unchanged, so its cases stay the same. I also need to look elsewhere for anything that refers to these tests by name, such as a filter in a script, a CI configuration or documentation mentioning "J19_...". The code labels probably appear in other test classes too, and those should get the same treatment for consistency. That needs a look across the rest of the test project.

No test logic changes. The Scene setup, Select calls, assertions and the expected strings such as "Окаменелости" and "Это <color=white>Гейзерит</color>" all stay the same, so no new test is called for. The check is that the suite still discovers the same number of tests, and that each one passes under its new name just as it did under the old one.